The action classes in the ISO actions layer no longer build. They reference instruction namespaces that no longer exist (M088, M144, M000_M030 and similar), a context field named cci, and the IntKinematicType type. The shared action base now exposes abi and InterpolationKind. The wait-still action needs to compile against the current API and still return the same macro.

This action builds a RESRIFLOC macro. Its inputs are the macro dictionary, McrLoc, the source instruction, and the linear ISO axes sequence of the current real axes record, the last two read through cci. GetCorrespondingGPLMacros also reads cci.CurrentIK into an IntKinematicType local that its own comment says does not affect the result. The surrounding code has moved the context onto abi and renamed the interpolation type to InterpolationKind. The three per-M-code using directives point at namespaces that no longer exist, so they probably just break the build. Sibling actions are being updated the same way.

I am keeping the change mechanical. I swap cci for abi, swap the type of the kin local, and drop the dead usings. I am keeping the kin read rather than deleting it, because removing it is a separate cleanup and the siblings keep theirs too. The macro constructor arguments stay the same, so the behaviour should not change. A test should check that GetCorrespondingGPLMacros still returns a single waitstill macro.